The server browser window misbehaves in several places. When the project list cannot be fetched, for example after a failed login or a network error, the window throws instead of reaching its handling for a missing list. The download-folder picker is never released after it closes. Filtering the tree by keyword walks the tree items from a background thread. The window should handle a failed fetch the same way it handles an empty result, clean up after the folder picker, and only touch tree items on the UI thread.

In GetProjects, m_dal.GetProjectList can return null when the fetch fails. Right after the call the code sorts with projects.OrderBy(x => x.Name).ToList(), so a null list throws at that line. The later check that is meant to handle a missing list is never reached. Using a null-conditional sort keeps null as null, and the existing check then handles it. Guarding with an early return is another option, but it would repeat logic that the check already holds. I'll extend the comment to say that null is kept on purpose.

For the download path, the FolderBrowserDialog is created and shown but never disposed. It is a WinForms component, so I'll wrap it in a using block. The early return on cancel or an empty SelectedPath stays inside that block. The using still disposes the dialog when that return runs, so I don't need to move it.

The keyword filter probably runs on a worker thread, since the code around it already checks Dispatcher.CheckAccess before it sets visibility. CallRecursive(tvServerBrowser, _strKeyword) reads TreeViewItems directly, and that needs the UI thread. I'll wrap that call in this.Dispatcher.Invoke. filterQualifyingTreeViewItems.Clear() stays on the worker thread because it only touches a list and no UI objects. Invoke is synchronous, so the list is filled before the visibility step reads it. BeginInvoke would race with that step.

Tests should check that a null project list leaves the window in its "no projects" state without throwing. They should also check that a keyword search fills the filtered set when it is started from a background thread.